The sub-report rendering code in DataReports carries a "_pm" suffix on nearly every name: the text-processor field, constructor and method parameters, and one private helper. The suffix has no clear meaning, so it adds noise, makes the doc comments awkward to read, and does not match the naming in the rest of the codebase. I want these identifiers to use plain names, here and in the related document, helper and page-field classes. Rendering, splitting and re-joining of sub-reports must behave exactly as they do now. This is a readability cleanup only.

RenderSR has three jobs. Render lays out a sub-report's rows into PageSRField.pageRows, stacking each row at curTop, and then grows or shrinks bounddata according to CanGrow and CanShrink. SplitSRField cuts a rendered sub-report at a position measured from its top and moves the rows below the cut into a new part that is linked back through Parent. AddSRField reverses that split. Almost every name these methods touch carries a "_pm" suffix: _processText_pm, PSR_pm, oPSrField_pm, cutPos_pm, Hfx_pm, PRHeight_pm, nPSrField_pm, and the private static GetMainPageRow_pm along with its parameters. The suffix says nothing about what the value is. The doc comments have to repeat it, and the file reads differently from the rest of the code for no benefit.

My plan is a purely mechanical rename that strips the suffix and keeps every other part of each name: PSR, oPSrField, cutPos, Hfx, PRHeight, fieldSR, sType, nPSrField, _processText, txtProcessor, and GetMainPageRow. I am tempted to pick more descriptive names, for example expanding PSR, and to tidy the logic while I am in here. The KeepTogether branch and the non-incrementing SplitRowIndex removal loop both invite that. I will hold back. Mixing behaviour changes into a rename makes the review much harder, and the split logic has enough subtle boundaries that I only want to change it on purpose.

Before I rename, I need to rule out collisions. In Render, no local is called PSR. The locals are docHelper, mRow, lastPRow, fieldSR, curTop, curYPos, and the rest. In SplitSRField, none of the new parameter names clash with locals such as nPSrField, pRows, row or nRow. AddSRField has a parameter named nPSrField, which is also the name of a local in SplitSRField, but the two sit in different methods. RenderSR has only the one field, so there is no risk of shadowing a member either. The ref parameters keep their ref modifiers, so BoundData.SetHeight(ref PSR.bounddata, …) still writes through to the caller.

GetMainPageRow is private and static, so the call in SplitSRField is probably its only call site. A quick search will confirm that. The parameter renames on internal methods only matter to callers that pass named arguments, and I should search for any that do. Reflection or serialization that refers to the private field by name would also break silently, which is probably not the case here but is worth a look. The doc comments that mention cutPos, PRHeight and nPSrField have to be updated alongside the code, or they will point at names that no longer exist.

The same cleanup goes further than this file. DocHelper builds RenderSR from its own text processor and has matching fields and CreatePageRow parameters. Document has a long list of suffixed fields and SetBookmarkTemplate_pm. PageSRField.GetNew has colIdx_pm and srField_pm. Renaming these together keeps the naming consistent where the classes meet. Document's SetBookmarkTemplate is called from its constructor, so that call has to be renamed in the same pass. I will rely on the compiler to catch any reference I miss.

No behaviour should change, so the tests should pin down equivalence rather than new behaviour. I want a build with no errors and the existing report rendering tests passing unchanged. If such tests exist, I should render a sub-report that grows past its bound, split it at a cut that lands exactly on a row boundary, split it through a KeepTogether row, then re-join the parts with AddSRField. Each case should produce the same row tops, heights and Parent links as before the rename.